The license serialization helpers in the data objects are harder to read than they should be. SerializeLicenses takes a list but calls its parameter "license", and the deserializers use throwaway locals named after a single license. Tidy the naming so the code reads accurately, with behaviour left exactly as it is.

In this file the single-license deserializer decodes the bytes through a BinaryFormatter into a local called license and then returns it. The list deserializer does the same, again into a local named license, even though the value is a List<License>. SerializeLicenses takes a List<License> whose parameter is also named license. The singular name on a collection misleads anyone reading the call to formatter.Serialize. So I rename the parameter to licenses and return the cast result of Deserialize directly instead of keeping one-use locals. The BinaryFormatter usage, the MemoryStream handling and the Base64 output are not touched.

The same cleanup is happening in the repository code, where int[] id becomes counts and a literal flag value gives way to a named enum member, so this fits that pass. Nothing here changes behaviour. A round-trip test that serializes a list of licenses and deserializes it back to equal content should pin that down.